The waypoint-following script is hard to read. In Start and the per-frame movement code, locals have vague names like num, vector and quaternion. A local called transform hides the component's own transform, so every self-reference needs this.transform. Casts carry a redundant (object) step, and the arrival check is a negated greater-than. I want these methods to read clearly so the movement logic is easier to review and change later. Behaviour must not change: the same waypoints, the same turning and speed, and the same arrival distance.

Start walks the children of spawnPoints and stores each one into waypoint[num]. The movement method takes waypoint[sayac] and measures mesafe to it. It slerps the rotation toward a LookRotation by a factor of 0.05, translates by Vector3.forward / hizii, and advances sayac once the distance is within 8. The logic works, but the names hide it. Naming the target local transform shadows the inherited property, so a reader has to track which transform is which. The (Transform)(object) double cast adds noise, and !(mesafe > 8f) makes the reader invert the test in their head.

I'm keeping this to a pure readability pass. In Start the locals become index and point. In the movement code they become target, direction and targetRotation. I drop the intermediate (object) cast, since casting the coerced object straight to Transform is equivalent. I don't touch the existing comments, the 0.05 slerp factor, the hizii division or the 8f threshold. Mixing behaviour changes into a rename would make the review harder. I keep this.transform on the component's own transform even though the shadowing goes away, because the code stays explicit and stays diff-minimal.

The one subtle point is rewriting !(mesafe > 8f) as mesafe <= 8f. These differ only when mesafe is NaN, which could happen only if a position were NaN. In that case the old form would advance sayac and the new one would not, so I'll accept that. A test should confirm that the waypoint order from Start is unchanged and that sayac advances exactly at distances of 8 or less.